The multiple checkout page builds its group headers and receipt button in code, and each style, colour and converter is read straight from the page's own resource dictionary. Those keys (heading and base label styles, the secondary button style, the string-case and currency converters, the medium blue colour) are shared across the app, so when the page doesn't define them itself, building a header throws instead of rendering. Headers and receipt buttons should pick up the shared resources wherever they are defined. The receipt button label should still be translated, in the same way the other code-built payment pages do it.

Right now CreateGroupHeaderDataTemplate and the receipt cell read every value through `Resources["..."]`, which only looks in this page's own dictionary. HeadingLabelStyle, BaseLabelStyle, SecondaryButtonStyle, StringCaseConverter, CurrencyConverter and BrinenoMediumBlue are shared, app-wide keys. Unless the page copies them locally, the indexer throws as soon as a header or receipt cell is built. The button text uses the `Translate()` string extension from BrineNo.Extensions, which is the only reason that using is there.

I'll route each lookup through `FindResource(key)` and the text through `Translate("MultipleCheckoutPageViewReceipt")`. TripListPage already uses the same pair for its code-built cells, so they are probably helpers on Views.Base.BaseContentPage, and this page derives from it. I could write `Application.Current.Resources[...]` instead, as the stock item view does. But that skips any local override the page defines, and it spreads a second lookup pattern across the payments pages. Going through the base class keeps one way of resolving keys. Once the extension call is gone, the BrineNo.Extensions using is dead and can go. I'm also dropping the `[XamlCompilation]` attribute, as TripListPage does. I still need to check whether this page's constructor calls InitializeComponent on a XAML file, because that decides whether dropping the attribute is harmless or changes how its markup loads.

The casts stay direct: `(Style)`, `(IValueConverter)` and `(Color)`. A key holding the wrong type still throws, and that's fine. I still need to check what FindResource does with a key that exists nowhere, whether it throws or returns null. A null style or converter would fail quietly and be harder to spot than an exception, and a null unboxed to Color would throw anyway. The "U" converter parameter, the GroupName and BasketTotal bindings, and the layout values all stay the same.

A test should build the group header template on a page whose local Resources lack these keys but whose application resources have them. Creating the content should not throw, and the labels should carry the shared styles and converters. It should also confirm the receipt button text matches the translation for MultipleCheckoutPageViewReceipt. Finally, it should cover a key defined both locally and at app level, to pin down which one wins.